On a device that isn't on UTC, the multiplayer screen's countdown to the weekly ranking reset is wrong. It counts to Monday midnight on the device's local clock. The ranking screen says the reset happens at Monday 0:00 UTC, which is shown as 9:00 in Seoul. The countdown should run to that same UTC reset so the two screens agree for players in any time zone.

Right now RankingTimeUpdate builds the target from today's local date fields, taken from DateTime.Now, and labels it DateTimeKind.Utc. The switch on DayOfWeek then moves it forward to the next Monday. A full 7 days is added on a Monday. Finally it subtracts DateTime.Now. The existing comment says it plainly: Subtract compares raw ticks, so the Utc label does nothing. The result is a countdown to local Monday midnight. For a player nine hours ahead of UTC it is nine hours short of the reset the ranking screen shows.

The fix is to read both the date fields and the subtraction from DateTime.UtcNow. That way the day-of-week decision and the remaining time are both measured in UTC. I'll keep the switch and the "Monday means 7 days" behaviour. Near midnight the local and UTC weekdays can differ, and taking the weekday from the UTC date is what makes the choice correct. The ranking screen's RankingTimeUpdate has the same flaw, so I'll fix it the same way. The test should run under a shifted TZ such as Asia/Seoul. It should check that the reset text reads 9:00 local time and that the days-and-hours countdown matches the next UTC Monday computed independently.